Three small faults in the call view need fixing. For port types 14 and 20, the global status panel gets hidden even when it should stay as it is. With the IVR option on, the context-menu entry for an ordinary incoming call has an empty title instead of the caller's number. When the popup setting holds a non-numeric value after "=", the incoming-call popup gets a display time of zero instead of the 5-second default. Each one leaves the user with a missing or broken part of the call view.

In the visibility block, any case that fails the condition for showing globStPanel falls into a plain else and collapses the panel. For port types 14 and 20 that is wrong: those setups should not have the panel forced shut. I am narrowing the else to skip those two port types, casting Core.Core.MyPortType to int as the comparison needs. The panel then keeps whatever visibility it already has. I still need to check where else these port types set the panel, so that it never stays stale.

The menu header for an incoming call is chosen by the setting core.settings.CustomerCardSetts.RunOnCallFromSipIVR. When that is on, every incoming call uses RunOnRemote, which stays empty unless the call actually came through the IVR, so normal calls get a blank item. Whether RunOnRemote holds a value is the real sign of an IVR call. I will choose RunOnRemote when it is not null or empty and fall back to calling_dev otherwise, and I will update the comment to match. A direction that starts with neither INC_ nor OUT_ still leaves the header unset, as before.

For the popup, the parse of Ext_app_path writes into showtime itself as the out variable. A failed Int32.TryParse sets that to 0, which wipes out the 5000 ms default. I am parsing into a separate local, seconds, and assigning seconds * 1000 only when the parse succeeds. Tests should cover three things. "popup=7" should give 7000 ms and "popup=abc" should keep 5000. An incoming non-IVR call with the IVR option on should show calling_dev, and an IVR call should show the RunOnRemote value.